In the helper that compiles a web service proxy and invokes one of its methods, the local variables have opaque names (ny, tn, lq) that say nothing about what they hold. That makes the dynamic proxy code hard to read and review. Rename them to descriptive names so the intent is clear, and leave the behaviour exactly as it is.

After the proxy compiles without errors, the method takes the compiled assembly and scans its types. It picks the first type whose lowercased name contains the lowercased typename, creates an instance, and looks up methodName, throwing a localized exception if that lookup returns null. It then sets a 120000 ms timeout on the WebClientProtocol and invokes the method with the caller's parameters. The locals holding the assembly, the candidate type and the MethodInfo are called ny, tn and lq. Those names are unclear and make every reader re-derive what each one holds.

I'll rename them to assembly, candidate and method. That needs no other changes, since they are purely local. I'm keeping the while loop, the matching rule and the existing comments as they are, even though a foreach or LINQ would read better. Restructuring would widen a change that is meant to be a pure rename. The case-insensitive substring matching and the null t when nothing matches also stay as they are, by design of this change. Existing tests of this call path should pass unchanged, and no new test is needed beyond confirming it still compiles.